Writing an IO-Link parameter through SMI always addresses sub index 0, even when the device accepts direct writes to individual sub indices. For such devices, a sub-indexed parameter should be written at its own sub index, so that only that field changes rather than the whole record.

Right now the write path passes ioLinkParameterValue.Parameter.Address.Index with a hard-coded sub index of 0 to SmiAccessWrite. The comment says access must always use sub index 0, which assumes no device can take sub-index-level writes. The parameter model already has DirectAccessToSubIndexSupported, though, so the assumption is wrong for devices that support it. Those devices get a record-level write when a single-field write is both possible and intended.

I'll pick the sub index before the call. It is Address.SubIndex when DirectAccessToSubIndexSupported is true and 0 otherwise, so devices without the capability keep today's behaviour. I'm not changing the read path here. I should probably check whether byteArrayToWrite is built as a full record rather than just the field's bytes, because that must match the addressing. Tests should confirm that SmiAccessWrite gets the parameter's sub index when the flag is set and 0 when it is not.